Fetching by MIB-qualified names is inconsistent. A scalar name such as "SNMPv2-MIB:sysName" in a multi-get comes back as MIBNameNotFound. Table specs accept only the "MIB:table" form, not "MIB::table" or "MIB.table". When only whole tables are requested, an empty column query still runs before the tables are fetched. A context that is missing its v3 credentials or its community gets as far as the query before anything complains.

Wanted:
- Qualified scalar names resolve, and the column is named exactly as the caller wrote it.
- All three table separators work.
- Whole-table joins skip the empty column pass.
- An incomplete context throws InvalidOperationException up front, before anything is sent.

Today the multi-get loop resolves each non-numeric name with `_dal.TryFindOID(trimmed, …)`. That lookup probably knows only bare object names, so a prefixed name fails on the first entry and the handler gets MIBNameNotFound. The table-spec parser already understands an optional MIB prefix. I want scalar names to go through the same parser, via a scalar-name entry point on `_parser`, so both paths share one notion of what a qualified name is. Widening the table regex's separator group to "::", ":" or "." covers the other forms. I need to confirm that dotted numeric OIDs are still classified as OID-only before this pattern gets a chance at them. A short "1.3" looks like it could now match as MIB "1" and table "3", so that ordering probably needs a look.

In the multi-table method, the `ColumnQuery` is built and awaited unconditionally. The existing comment even notes that the columns list may be empty, and a failure from that pointless pass throws before any table is fetched. I'll run the column query only when `columns.Count > 0`. I'll also start `allValues` as an empty list, so the whole-table values that follow still have something to append to. `code` is only read inside that branch, so leaving it unassigned elsewhere is fine.

For the context, `CheckNullContext` currently rejects only null. Adding a readiness call on the context lets a missing community or missing v3 credentials surface as InvalidOperationException from every entry point that already calls this helper. That readiness method on SnmpContext has to exist alongside this change, and I'll update the doc comment to say what it throws.

Tests should pin down:
- A qualified scalar name in a multi-get returns the right value, and the column is named with the qualified string.
- The three table-spec separators give the same result as the plain name.
- A join of whole tables returns every column.
- An incomplete context throws before any request goes out.